The coroutine handle that tracks the "under attack" state in AIPlayer has a cryptic, abbreviated name (`underATTCK`). It doesn't follow the naming of the other coroutine fields and is hard to read. Give it a clear, descriptive name without changing behaviour.

AIPlayer keeps several Coroutine fields, such as `counterTime` and `retreatTimer`, that hold running timers so they can be stopped and restarted. The one for being hit is called `underATTCK`, an abbreviated, oddly capitalised name that doesn't say it holds a timer. The hit handler sets `getHit` to true. If the stored handle is non-null, it stops that coroutine. It then starts "ImUnderAttack" by string name and stores the new handle. I'm renaming the field to `underAttackTimer` to match `retreatTimer` and make its purpose obvious.

This is a pure rename of a private field. Only its declaration and the three uses in the hit handler need to change, and the stop-then-restart logic stays identical. Because the field is private and not serialized, no inspector data or other class should be affected. I'll still check that nothing else in the file references the old name. The string-based StartCoroutine call is left as is. A test only needs to confirm that repeated hits still restart the single ImUnderAttack timer rather than stacking timers.